Every call to SetTexture creates a new GL texture object and never frees the one it replaces, so switching textures repeatedly steadily leaks GPU memory. Loading a texture also leaves the embedded resource stream and the decoded Bitmap open until the garbage collector gets to them, which holds native GDI+ memory for no reason. I want re-texturing to release the old GL texture before loading the new one, and loading to release the image and stream as soon as the pixels are uploaded. Textures should still appear exactly as they do now.

SetTexture assigns Texture from LoadTexture(textureName + ".jpg"), and LoadTexture generates and binds a fresh GL texture id on every call. Nothing ever deletes the previous id, so each re-texture orphans a GL texture and its storage. LoadTexture also builds a Bitmap directly from assembly.GetManifestResourceStream(...) and never disposes either the stream or the Bitmap. It only unlocks the bits after TexImage2D.

For the GL side, I delete the old texture in SetTexture right before asking for a new one, guarded by Texture != 0, because 0 means nothing has been assigned yet. GL.DeleteTexture is called here with an int, so Texture, a uint, is cast. I keep the deletion in SetTexture and not in LoadTexture: LoadTexture is a plain "make a texture from a file" helper that knows nothing about the field, and SetTexture is the place that replaces Texture. I update its doc comment to say that it now deletes the previous texture. One risk I need to check is whether any other code shares the same id, for example a copied object holding the same Texture value, since deleting it here would break that other user. A dispose or cleanup path, if one exists, probably also needs to delete the last texture. That still needs a look.

For the GDI+ side, I wrap the stream and the Bitmap in nested using blocks and move the LockBits, TexImage2D and UnlockBits sequence inside them. That way everything is released once the upload is done. The texture parameters set after the upload only touch GL state, so they can stay outside the blocks. GetManifestResourceStream can return null for a missing resource. The Bitmap constructor would throw on a null stream just as it does today, so behaviour there stays the same. If TexImage2D throws, UnlockBits is skipped, but disposing the Bitmap still frees it.

A test should call SetTexture several times and check two things. First, the earlier ids are no longer textures, using GL.IsTexture. Second, the current id renders the expected image. It should also cover the first call, when Texture is 0, to confirm no delete is attempted.